When an area's ERD is built, the links between nodes are missing from the result. Node data comes through, but relationships between tables never appear, so the diagram shows isolated tables. Building an area's ERD should include its links. Relationships are the main thing a user reads off the diagram.

In Build, a set of ErdsJoins values decides which related data the node and link builders read. The set covers node columns, keys, referencing relationships, link relationship column pairs and the node database object. It does not contain ErdLinks itself. The existing comment says as much: because ErdLinks is not in the set, the link check in JoinErdLinks fails, so link building is skipped. Oddly, the set already asks for ErdLinksRelationshipsRelationshipColumnPairsColumns. That sub-join is pointless while the parent link join is turned off, which suggests the omission is a mistake and not a choice.

The smallest fix is to add ErdsJoins.ErdLinks to the set and update the comment to say the check now passes. I'd rather not loosen the check inside JoinErdLinks. Other callers probably rely on that gate, and this builder is where the intent is stated. I still need to confirm that the links and their nested relationships are loaded on the Areas entity passed in, or the builder may hit nulls. A test should build an area that has at least one link and assert that the DTO holds it.